Subscribers to a server's ContactsChanged event only learn that "something changed" on that server. They cannot tell which contacts of the server's I/O board changed, what their state is, or when it changed. Client code that reacts to the board needs that state and time.

Right now `ContactsChanged` is an `Action<Сервер>` that the server raises itself. It fires from the handler that routes a camera's GPIO event to `IPКамера.GPIO.ProcessEvent`. So it only signals that the server changed and passes no data beyond the server itself. It is also tied to camera GPIO events rather than to the server's own contact board. The connection object (`соединение`) already exposes a `ContactsChanged` of type `HWControllers.OnContactsCallback`, which probably carries the contact states and their time. Rather than copying that data into a new event of my own, I can make the server's event a thin add/remove forwarder to `соединение.ContactsChanged`. I then drop the raise from the camera GPIO path, since camera GPIO keeps its own `ProcessEvent` handling.

The signature change breaks every existing subscriber that expects `Action<Сервер>`, so those handlers need to move to the new callback shape. I still need to check one thing. If `соединение` can be replaced over the server's lifetime, for example on reconnect, handlers attached through the forwarder would stay on the old connection. A test should pin down three things. A handler attached to the server's `ContactsChanged` receives the contact state and time that the connection reports. Detaching it stops delivery. A camera GPIO event no longer raises it.